Hot folder settings cannot say what happens to a folder's documents on a schedule. Users want to set, per hot folder, whether handling runs daily, weekly or monthly, whether documents are deleted or renamed, where they are moved, and which scripts run. These choices should be saved and restored with the other settings.

Today the per-folder settings class carries name, path, location, the auto/async flags, the extension filters, ScanEnabled and IsRetain, and nothing more. The loader builds each entry from XML child elements, and the saver writes the same set back. So there is nowhere to keep a schedule or a post-processing choice, and the Input settings page has nothing to bind to. I'm adding plain auto-properties, three schedule booleans, Delete and Rename booleans, and DestinationPath and Scripts strings. They copy the shape of IsRetain and fit the existing GetValue and XElement pattern. I'm not folding the schedule into an enum. Separate booleans map directly to checkboxes and to the other settings' XML style, and nothing here enforces that only one is set.

The loader needs a false default for the new booleans, so older files without these elements still load. The saver has to emit matching element names, and the UI helper's HotFolder needs the same fields. A round-trip test should set Weekly, Delete and DestinationPath on one folder and check that they come back after a reload, while the unset Daily and Rename come back false.